When a voucher form starts a new entry, the cleared voucher-type combo keeps its old selection rather than going back to the form's default, so the new voucher shows an empty type or a stale one. Clearing a form's inputs should leave every combo unselected, so the form's own default applies again for the new entry.

ClearControl walks the children of conTmp and blanks them. Text boxes and combos get Text set to "", check boxes are unchecked and picture boxes lose their image. For a ComboBox, setting Text to "" probably does not reset SelectedIndex on every platform. If the old index survives, any form code that applies a default only when nothing is chosen will not run, and a later re-selection of the same item may not raise a change event. Resetting SelectedIndex to -1 before blanking Text removes the choice outright. I keep the Text assignment for editable combos. This stays inside the shared helper rather than in each form, because every caller of ClearControl should behave the same way.

Edge cases: a SelectedIndex change can fire SelectedIndexChanged handlers during the clear. Whether any form reacts badly to that still needs a look. The voucher test should check that after tsbNew both the serial number and the cmbPZZ text come back to the expected defaults.